Every test class that drives a game run carries its own copy of the same plumbing. Each one writes the player's saved prefs file and the settings file before a run, parses the saved prefs back to check values, repeats a block of commands a number of times, and splits the output into screens. The copies have already drifted: some return raw JSON, some return ints, some return doubles. Any change to where or how prefs are stored means editing many files. I want this setup and inspection to live with the game-run harness, so tests stay short and consistent.

Today RoundTests builds its player by creating a GameRun and writing "{\"tntAllOut\":1}" straight into playerprefs.json under game.DataDir. It reads values back through a private Saved helper that parses the whole file with JsonDocument and returns the property, or a default JsonElement when the key is missing. It also has a Taps helper that repeats the left-bear/right-bear/wait triple with Enumerable.Repeat and SelectMany. WeaponTests, BossTests and PowerupTests each have their own versions of these helpers. WeaponTests adds a Tuned helper that writes settings.txt. BossTests and PowerupTests read numbers through GetDouble and default to 0. PowerupTests has a Screens splitter. The cause is that GameRun gives no way to seed state or read it back, so every class reaches into DataDir itself.

I'm adding that to GameRun. Seed writes the prefs file and Tune writes settings.txt. Both return the same GameRun so a player can be built in one expression. Saved(key) returns the JsonElement the tests already use with GetInt32. Number(key) returns a double, 0 when the key is missing, which matches the BossTests and PowerupTests behaviour. There is also a static Repeat(times, commands) and a static Screens(output). I keep two readers rather than forcing one. RoundTests and WeaponTests call GetInt32 on elements, while the boss and powerup tests compare doubles such as BossHlthParam and cast to int elsewhere. Merging them would quietly change what some assertions mean.

The alternative is a shared base class or a static test-utilities class. But the state being touched belongs to a run, DataDir and the files in it, so instance methods on GameRun read naturally as game.Saved("svDist"). They also keep the file names in one place. Repeat and Screens don't depend on a run, so they stay static on GameRun next to Play, which takes the command lists and produces the output they work on.

One edge case is the prefs string format. RoundTests passes a full object with braces, while WeaponTests, BossTests and PowerupTests pass a fragment like "\"tntAllOut\":1" plus extra pairs. Seed has to write valid JSON for both forms, or I have to bring the callers into line. I'll make Seed accept either form, so the BossTests and WeaponTests prefs concatenation keeps working unchanged. Saved on a missing key still returns a default JsonElement. Calling GetInt32 on that throws, which is the same as now, and I leave it alone. Seed and Tune must write before the first Play, and chaining from the constructor guarantees that order.

Beyond this file, the other test classes lose their copies. Their Player builders become one-line Seed and Tune chains. Their Fight helpers use Repeat, and BossTests' round becomes an array for the params call. PowerupTests calls GameRun.Screens. The System.IO and System.Text.Json usings go away in each class. The test files that aren't touched here probably still need a look, in case they repeat the same patterns.

The existing tests are the main check. They should pass unchanged in meaning: svUse reads 0 after a lost round, scoreBestEverPoints is at least 10 after a win, and the svDist/svHlth/svWave save-and-resume checks hold. A small direct test would also help. It should confirm that Seed gives the same file for the braced and the fragment forms, and that Number returns 0 for an absent key.